Converting a System.Drawing.Bitmap to a WPF BitmapSource is written out twice: once in the Controls helper and once in the Common helper. Each copy does its own GDI handle cleanup and swallows errors into null. I want a single implementation so the handle release and failure behaviour cannot drift apart.

Right now the Controls `ToBitmapSource` calls `bmp.GetHbitmap()` and passes the handle to `CreateBitmapSourceFromHBitmap`. Any exception, including one from a null bitmap, becomes a null result. The `finally` block frees the handle through `SimUtils.DllImporter.DeleteObject` when it is non-zero. The Common helper repeats this almost word for word. `PictureUtils` is probably meant to own image conversion, so I'll have both wrappers delegate to `PictureUtils.ToBitmapSource` instead of keeping one of the copies. Both public signatures stay the same, so callers need no change.

Once no wrapper calls it, I'll drop the `DeleteObject` P/Invoke from `DllImporter`. I still need to search the solution for other users first. I also have to confirm that `PictureUtils.ToBitmapSource` releases the HBITMAP in every path and returns null on failure. Tests should cover three things: a valid bitmap gives the same pixel size, a null bitmap gives null rather than throwing, and repeated conversions don't increase the process GDI object count.